Data access in the main window is hard to follow: helpers named after a generic "settings table" or a bare row getter hide which table is being read. The same settings name even covers two different tables, the publisher information and the map inside an import file. The text-encryption helper's name also suggests it only handles passwords. Separately, the record saved in the registry is read back with a different separator from the one used to write it. Callers should name the table they actually use, and the stored record should read back the way it was written.

Today the main window reaches into the typed dataset through vague helpers. The backup reminder reads `LastBackUpDate`, `PromptBackUp` and `DaysToPrompt` through `versionTable.GetRow(0)`. New-contact creation and the contacts menu go through `GetSettingsTable()` and `GetContactTypeDescriptionsTable()`. The import-file check calls `processor.ImportData.GetSettingsTable().GetRow(0).ShowInMenu`. That last call is the worst: the same "settings" name stands for the publisher-info table in one place and for the import map in another, so a reader cannot tell what `ShowInMenu` belongs to. Encryption goes through `PasswordProtector`, even though it also encrypts data that is not a password.

My plan is to make each call name its table. For the version table I'll use `GetSysVerRow`. Publisher information becomes `GetPublisherInfo()` with `GetPublisherInfoRow(0)`, and contact type descriptions become `GetContactTypeDescriptions()`. The import check will read `solvoliaMap[0]` directly, because that is the table `ShowInMenu` lives on. The encryption helper becomes `TextCipher`. These are renames, so the queries, the `ContactEditForm` arguments (empty string, -1, first type row), the -2 / `int.MaxValue` catch-all row and the reminder arithmetic all stay as they are. I considered leaving wrappers under the old names, but `ContactEditForm`, `ContactModel` and `RoyaltyProcessor` are moving to the same names at the same time. Keeping both sets would bring back the ambiguity I am trying to remove.

The second issue is a real mismatch. When the record is written, its fields are joined with the string from `ResourceStrings.ResolveString(-1285317469)`, and the validity test checks the decrypted text for that same string. The read path, though, splits on a hard-coded '|'. If the resolved marker is not exactly that one character, `split[0]` is not a clean version string and `new Version(split[0])` can throw or read the wrong value. I'll split on the resolved marker itself. I'll use the string-array overload of `Split` with `StringSplitOptions.None`, since the marker may be longer than one character and a `char` split can't express that. Reading then mirrors writing exactly, and no separator needs to be kept in sync by hand. I'm leaving the rest of that logic untouched.

On edge cases: a record missing the marker never reaches the split, because the guard already sets `resetTrial`. With `StringSplitOptions.None`, empty segments are kept, so the field positions stay what the writer produced. In the import loops, indexing `solvoliaMap[0]` still assumes the map has at least one row, just as `GetRow(0)` did before. The same holds for `GetPublisherInfoRow(0)` in new-connection handling, whose result is still discarded as before. I am not changing any of these assumptions.

Other code needs to follow. The dataset has to expose `GetSysVerRow`, `GetPublisherInfo`/`GetPublisherInfoRow` and `GetContactTypeDescriptions`. The encryption class must exist under its new name. Every remaining caller of the old accessors or of `PasswordProtector` needs updating, which probably includes code beyond the files already moving. The compiler should surface any that I miss.

For tests, I want a round trip of the stored registry record: write it, read it back, and check that the version and expiry fields come out intact with the resolved marker as separator. I also want the contacts menu to keep its order with the catch-all entry last, import files to appear in the menu only when their map row's `ShowInMenu` is set, and the backup prompt to fire under the same condition as before.